The font query calls TerGetEffectiveFont, TerGetFlowFont, TerGetFontAux1Id and TerGetFontParam all return -1. Callers asking which font applies, or reading a font's auxiliary id, get an invalid index instead of a usable answer. They should return real font information so font-dependent code behaves correctly.

Right now these four methods sit with the other placeholder stubs and all return -1. Code that asks for the effective font at the caret, or passes a font through a flow lookup, gets -1 back. Used as an index into TerFont, that breaks things. The stub file is the wrong place for them. The other file already implements real font queries against TerFont and TotalFonts, such as the one that returns face, point size and style, so the four belong there.

TerGetEffectiveFont can just return GetCurFontId(). TerGetFontAux1Id reads TerFont[font].Aux1Id, but only when font >= 0 and font < TotalFonts, and returns 0 otherwise so a bad index cannot throw. This implementation stores no text direction on fonts and no picture sizes. So TerGetFlowFont hands back the font it was given, TerGetFontParam returns 0, and I'll note that in a comment. The four stub lines must be deleted so the partial class doesn't define them twice.

Tests should check that the effective font equals the current font id, and that the Aux1Id lookup is right in range and returns 0 for -1 and TotalFonts. They should also check that the flow font echoes its input and that the font parameter comes back 0.